The shared base class for the settings user controls, and the controls built on it such as the VU meter, still compile against the old Obnenex settings library, its setting enum, its observer interface and its static control entry point. The product now talks to the Nahimic settings service, so these controls should read, write and observe settings through the Nahimic libraries and the ENahimicSetting enum. Controls must keep getting change notifications marshalled onto their own dispatcher. Existing derived controls and markup that use the base class name must keep working.

Today ObnenexSettingsUserControlBase implements IObnenexSettingsObserver, registers its NSetting dependency property as EObnenexSetting with unknownSetting as the default, and keeps an EObnenexSetting list next to the resolved INSSetting list. Every call to the settings service goes through ObnenexSettingsControl.s_ObnenexSettings: GetSettingSource when validating a list and when choosing a store, OpenStore for internal settings, OpenDefaultApplication and OpenDefaultProfile as fallbacks, and OpenProfile for the profile id. Subscribing and unsubscribing go through ObnenexSettingsControl.s_ObnenexSettingsObserverHandler. All of this is tied to ObnenexSettingsControlLib, which is what has to go.

The need is a library switch, not a behaviour change. I want a one-for-one swap: import NahimicSettingsControlLib and NahimicSettingsIPCLib, use ENahimicSetting wherever EObnenexSetting appears (property type, default metadata, coercion, the list, Notify, SettingChanged, IsObserving), implement INahimicSettingsObserver, and route every service call through a Nahimic-side static entry point. That entry point holds one shared NSControl and one observer handler, and the handler registers itself as the notification client. Renaming the class itself would be tidier, but derived controls and XAML refer to ObnenexSettingsUserControlBase by name. Keeping the name keeps this change limited to the settings binding.

EObnenexSettingSource does not change here. It still drives the switch in GetStore and the same-source check in IsValidSettingList, and it is still the out type of GetSettingSource. I need to confirm that this enum still resolves once the old library reference is gone, and that the Nahimic GetSettingSource really produces it. Otherwise the out parameters will not compile. The INS* interfaces stay unqualified, so I also have to check that the two new namespaces don't both define INSStore or INSSetting and make them ambiguous. The VU meter qualifies them explicitly with NahimicSettingsControlLib.

Several edge cases must survive the swap. NSetting and NSettingList still coerce each other, so a single setting wins and an empty list counts as no list. UpdateInternalSettings still takes the source from the first entry. If OpenProfile fails, the profile id and store are still cleared, so GetStore falls back to the default profile. SettingChanged still marshals onto the control's dispatcher at DataBind priority. The new handler passes only to observers that are not blind, and it works on a copy of the list so an observer can unsubscribe while being notified. The base class must satisfy whatever the Nahimic observer interface asks for, probably IsBlind and StreamListChanged, and I have to check whether those come from a base or must be added. Shutdown through the dispatcher's ShutdownStarted event still unsubscribes, and only when a subscription was made.

The same swap has to happen outside this file. The VU meter control casts the shared object to INSControl for GetVUMeterEnergy and toggles NS_Vumeter_Status on start, stop and shutdown. Any other derived controls that override Notify or IsObserving with the old enum type will stop compiling until they switch too. XAML that sets NSetting or the list entries with x:Static on EObnenexSetting needs updating. The project references must move from the Obnenex assembly to the two Nahimic ones.

A test should check the observer routing end to end. Subscribe one normal observer, one blind observer, and one that is subscribed and then unsubscribed. Flip NS_Vumeter_Status through the real settings object. Then assert that only the normal observer saw the change. A second test should check that profile wrappers compare equal for the same profile index and unequal for different ones, because the profile handling in this class relies on profiles being matched correctly.